In multi-organization mode, the employee picker on this form fails to load. The query built to list the user's organizations is malformed, so the employee combo gets no organization list. Users with multi-organization access should see their organizations (the single OrganizationID or their list) and be able to pick employees as in single-organization mode.

When IsMultiOrganization is true, the code builds the organization source for cboEmployee by joining "SELECT ID, Code, Name, ParentID FROM dbo.func_GetParentOrganization(" with the result of Functions.PopulateString applied to either UserInfo.ListOrganizationID or, when that is empty, UserInfo.OrganizationID. Nothing ever closes the call's parenthesis, so the SQL reaching cboEmployee.Set is syntactically invalid. The single-organization branch is a complete query against dbo.Dm_Organization and is unaffected.

The fix is to append ")" after the PopulateString result in the multi-organization branch and leave everything else as is. Rewriting it as a parameterized call would be bigger than this bug needs, because cboEmployee.Set takes a SQL string. I'm assuming PopulateString returns a quoted literal and no closing parenthesis of its own; that still needs a quick check. A test should set IsMultiOrganization, try both an empty and a non-empty ListOrganizationID, and assert that the resulting string ends with the closing parenthesis and loads the employee combo.